Two bugs need fixing. Rounding a negative short value to a multiple gives the wrong result. When a number is written into a byte buffer at a non-zero offset, the mode byte lands at the very start of the buffer instead of at the offset. The fix should correct both without changing how positive values or offset 0 behave.

The rounding helper takes the remainder as the absolute value of nValue % nMultiplier. In C# the % result carries the sign of the dividend, so a negative value gives a negative remainder. Taking its magnitude is not the distance to the next lower multiple, so the comparison against nMultiplier / 2 probably decides the direction wrongly for negatives. I'll use the true modulo, ((nValue % nMultiplier) + nMultiplier) % nMultiplier. It is always in the range 0 to nMultiplier-1 and matches the existing result for non-negative inputs. The sum is computed as int, so it does not overflow near short.MinValue. I still need to check that the code after the threshold test adjusts negatives in a way that suits a floored remainder.

In the encoder, the digits are written backward, and then wfhMode is always stored in buffer[0]. With a non-zero offset, that overwrites a byte belonging to someone else, and the 0x02 lead byte at offset stays in place. Writing to buffer[offset] fixes this, and offset 0 behaves as before. Tests should cover rounding of values like -3, -7 and -5 with multipliers 5 and 10. They should also encode at a non-zero offset and check that buffer[0] is untouched and buffer[offset] holds the mode.